The containment and relation components in the Intersect plugin no longer line up with the Grasshopper 2 API we build against. Region Containment uses a Rank value that is gone. Its list parameters use an access mode the SDK no longer offers under that name. Its switch over region relations names members that don't exist. It also leans on target-typed `new(...)` in places where the type is unclear. The goal is for Region Containment to compile and act as before, matching its sibling components, with the strict and non-strict boundary handling unchanged.

Right now `RegionContainment` builds its `Nomen` through a target-typed `new(...)` and passes `Rank.Mid`. It declares the Regions input and the Indices output with `Access.List`, and sets the point default with a bare `new(0, 0, 0)`. In `Process`, boundary cases are matched on `RegionRelation.CoincidentInside` and `CoincidentOutside`. Those names don't match the current API. The sibling components (mesh, half-space, pipe, explode, nonant) are being moved to `Rank.Normal`/`Rank.Obscure` and `Access.Twig`, so this file has to follow the same vocabulary.

Following the siblings, I'll give this component `Rank.Normal` and change both collection parameters to `Access.Twig`, leaving Point and Strict as `Access.Item`. I'll spell out `new Nomen(...)` and `new Point3d(0, 0, 0)` explicitly, the same way the nonant file does, so overload resolution doesn't depend on target typing. The relation members I'll use are `RegionRelation.OnOuter` and `OnInner`. The reasoning that a point within tolerance of a boundary is coincident stays the same. Whether it lies on the outer loop or on a hole's edge, non-strict mode counts it as inside and strict mode drops it. I should check the enum to confirm that `OnInner` means a hole boundary and not something else. I also need to see whether any other members should fall into this branch or into the default case.

For tests, I want a point exactly on the default circle's boundary (radius 2) and a point on an inner hole boundary. Each should be inside with Strict false and outside with Strict true. I also want several regions feeding the twig input, with Indices listing only the containing regions.